Every sound call in ClearButton, and in the other scripts that play sound effects or BGM, goes through the long SingletonMonoBehaviour<SoundManager>.Instance form. It is noisy and repeated everywhere. Callers should reach the sound manager simply as SoundManager.Instance, and the sounds that play must stay exactly the same.

ClearButton now reaches the sound manager through SingletonMonoBehaviour<SoundManager>.Instance in three places. The next-stage branch plays SE14, StageSelect plays SE14 before it starts the mask fade, and the branch that does not call Continue plays SE16. TitleBack, LogoManager, StopBotton, userpageview, MapSelect, StageSelect, StageSelectBack, ClearEffect1 and LifeupButton repeat the same generic form for PlaySE, PlayBGM and StopBGMFade. The generic type argument adds nothing at each call site. It only makes each call longer and ties every caller to the base class name.

I will change every call to SoundManager.Instance and keep the same methods and arguments, so the SE ids and the BGM03 volume of 0.3f stay as they are. This works only if SoundManager exposes a static Instance itself. That probably holds through inheritance from SingletonMonoBehaviour<SoundManager>, but I still need to check its declaration. It has to resolve to the same lazily found or created object. The other callers I have not looked at yet need the same change. A test should confirm that the clear, stage-select, continue-refused and lifeup paths still play their sounds and that no scene loads with a null Instance.